The capture step of the payment dialog no longer matches the reworked business layer: the Hapi usage setting, the transaction types and the transaction-creation call have changed. The capture should still charge through the right gateway, be recorded as a payment linked to its earlier authorization, and, if it fails, be removed without closing the dialog.

Right now the capture chooses IntuitGateway when Session.State.Accounting.HapiUsage is below HapiUsageEnum.HapiForBatch and the card is not a Hapi card, and otherwise goes through Hapi. It then calls _transManager.CreateTransaction with TransactionType.Capture, linking it through _transaction.CreditCardTransactionId and _transaction.ID. Other callers are being moved to new names (Debit becomes Payment, Add becomes Create, VoidCreditCard becomes RefundCreditCard), so this dialog has to follow. The gateway check becomes a comparison against HapiUsage.Throughout, the capture is recorded as TransactionType.Payment, and the call passes the extra trailing boolean that CreateTransaction now takes, set to false.

I still need to check that Throughout sits where HapiForBatch sat in the new enum's order. If it does not, the "below" comparison sends a different set of properties to the legacy gateway. I also need to find out what the new boolean means, so that false does what a capture needs. The comment above the check still says HapiForBatch and should be updated to match. Tests should cover the gateway choice for usage values on both sides of the threshold and for Hapi cards. They should also check that the capture is stored as a Payment carrying the authorization's processor id and local ID, and that a failed capture is deleted while the dialog stays open.